On the rename tab, emptying the start-number box makes the example preview throw as soon as the rename pattern changes, for instance when a date button is pressed. When the box is empty or not a number, the example should simply keep what it last showed. The Rename button also stays clickable while a rename runs, so a second click can start a nested rename over a tree that is already half renamed. It should start nothing until the first rename ends, and then be usable again. The rename tests should pin both behaviours, and also check that cancelling the folder dialog keeps the chosen path.

Today tbRenameFormat_TextChanged builds the example with Convert.ToInt32(tbAutoNumIni.Text), which throws on an empty or non-numeric box. Any change to tbRenameFormat, including the year and month buttons, then fails. I'll switch to int.TryParse and update labelExample only when the parse succeeds, so the example keeps its last value. In the test I first assert the year-only example, clear tbAutoNumIni, press btnReFormatMonth_Click, and assert the label is unchanged. That press changes tbRenameFormat and so runs the handler with an empty box.

The Rename click handler calls renameFile directly. The loop probably pumps messages through Application.DoEvents, as the thumbnail batch does, so a click during the run re-enters the handler. I'll disable btnRename around the call, mirroring btnCreateThumbnail. The thumbnail batch gets try/finally; renameFile catches its own errors, so a plain re-enable afterwards should do, though that is worth a second look. To test it, I hook rtbRenameMessage.TextChanged so the first message calls PerformClick on btnRename mid-run. PerformClick does nothing unless the button can be selected, so the test selects the rename tab first. Otherwise the click would be skipped whether or not the button was disabled. The test then asserts the hook fired, that the button is enabled again, and that the directory holds exactly the names one rename produces, with numbering from 7.

For the folder dialog, I set the dialog's SelectedPath to the temp folder before typing root into textBoxRenamePath. A timer sets DialogResult.Cancel on any other open form, and the test presses btnRenameSelectDir_Click. If the handler copied SelectedPath regardless of the result, the box would show the temp path, so asserting it still holds root catches that. The timer stops once it has cancelled something, so it doesn't fire again later in the test.